Enemy pathfinding can return routes that are longer than they need to be. The existing A* test only checks that a path starts at the enemy and moves through neighbouring walkable tiles, so a roundabout route still passes. Paths should be as short as the map allows, and the test should fail otherwise. Separately, a discovery mark that is taken down while it is still appearing can end up visible again once it settles. A mark that has been disabled should stay hidden.

In `Astar`, when neighbours are opened, only nodes still in the None state are considered. Whichever node reaches a tile first sets its parent for good, even if a cheaper route turns up later. The path is valid but not always shortest. I plan to let an open node take a new cost and parent when it is reached more cheaply. The test loops over goal tiles, moves the player there, and asks `Astar.GetPath` for a path from every other walkable start. It checks the first tile and that each step moves to a neighbour from `Around` that is in `walkable`. Nothing checks the length, so that is the gap to close.

For each goal I want a breadth-first search outward over the same `Around`/`walkable` graph. That gives the true step count from every tile. The path is `GetPath` plus the appended goal, so its step count is `path.Count - 1`, and that must equal the BFS value for the start. I considered comparing against Manhattan distance, but walls make that only a lower bound, so BFS is the right reference. The BFS has to use exactly the neighbour rule the step assertion uses, or the two checks disagree. If some start could not reach the goal, the dictionary lookup would throw. The test already expects a path from every walkable start, so that assumption is unchanged.

For the discovery mark, I take the `DiscoverMark` under `c` and call `Enable`. I run the engine for 0.5 seconds so it is mid-appearance, call `Disable`, and run until idle. `Mark(c)` must then read 0. The cause still needs a look. Probably the appear animation keeps running after `Disable` and finishes visible. That fix belongs in the mark itself.